Every window test copies its view JSON files into the project's Resources folder with the same pasted loop: build the target path, create the directory, copy the file from the repo data. Test setup should name only the views it needs, so this boilerplate stops spreading and drifting.

Today the BoxingClubWindowTests setup loops over four view names ("UI/BOXINGCLUB" and three Boxing_club tower pieces). For each one it joins Application.dataPath, "Resources", and the name plus ".json", creates the parent directory, and copies the same file out of Wire.RepoData(). RankingWindowTests, AbyssBoxWindowTests, BattleFieldWindowTests and the others repeat this loop almost word for word. RankingWindowTests already differs: it puts ".json" in its list entries instead of adding it inside the loop. That kind of small drift is easy to get wrong when the loop is copied.

I'll add one variadic helper on Wire. Tests already use Wire for RepoData, so it belongs there. It takes names without the extension and does the directory creation and copy. Each test then becomes a single call. Ranking's entries have to lose their ".json" suffix. The helper has to keep File.Copy's no-overwrite behaviour, or the cleanup has to keep handling leftovers as it does now; that still needs a look. Nothing new needs testing. The existing window tests passing unchanged is the check.